The shared base for our visual effects, its burst helper and the small math helpers are named with an unclear "W20" prefix. Nothing in the name says what they are or which part of the mod owns them. That makes the mob, Gray, Saitama and Jinwoo effect code harder to read and extend. I want the shared effect kit renamed under a clear, descriptive name, and every effect in the mod moved over to it, with no old name left. Every effect must look and behave exactly as it does now. This is a naming cleanup only, with no visual or gameplay change.

Every effect class in this file derives from W20Fx: MobCrushFx, MobPushFx, MobLevitateFx, MobBarrierFx, MobChargeFx and MobBlastFx. They call W20Fx.Ring to place ring line renderers and W20BurstFx.Play for the release or pop bursts. Other effect files follow the same pattern: the Gray bridge and devil effects, the Saitama punch, barrage, hops, bargain and windup effects, and the Jinwoo rush and hand effects. Several of those also call W20Kit.Flat to flatten a direction before building a side vector. So the prefix runs through the whole effects layer.

The trouble is purely the name. "W20" says nothing about what these types do, and a reader opening MobBarrierFx has no clue where Ring or the burst live. I'm renaming the trio to JinwooKitFx, JinwooKitBurstFx and JinwooKit. That gives them a consistent, searchable name that groups the base class, the burst helper and the static helpers together.

I could leave W20Fx in place and add a thin subclass or alias under the new name. That would avoid touching call sites. But then two names would mean the same thing. New effects could derive from either one, and static calls like W20Fx.Ring would keep showing up through the inherited path. A straight rename at every use is mechanical and leaves one name, so that is what I'll do. Since these types are all internal to the assembly, no outside consumer needs a compatibility shim. Still, I should probably check whether anything refers to the types by string, such as logging or reflection lookups. A plain rename would silently miss those.

Behaviour must not move at all. Every Ring call keeps its centre, axis vectors, radius and phase argument. In MobCrushFx the rotation built from t and the ring index still feeds axes[i] and axes[(i + 1) % 3]. MobLevitateFx keeps its 0.6 radius with a sine wobble, and MobChargeFx keeps its 1.2 radius. Burst calls keep their scale, colours, particle count and the false flag: 26 for the crush release and 12 for the barrier pop. OnDestroy guards such as done and popped stay as they are, so each burst still fires once. Only the type names in the base-class clauses and the qualified static calls change.

Beyond this file, the declarations of the three types themselves have to be renamed, and so do all the other effect files that use them. That includes GrayBridgeFx, GrayDevilFx, the Saitama effects, JinwooRushFx and JinwooHandFx, plus any Jinwoo helper that calls the burst directly. Other files that subclass or call the kit probably exist too, so I'll search the whole project for "W20" identifiers rather than trust a list. Members that subclasses use unqualified, like Line, Hook, t and life, need no edits because they come through inheritance.

For verification, the key check is that the project compiles with no remaining reference to W20Fx, W20BurstFx or W20Kit anywhere. A text search should return nothing. Beyond that, a quick in-game pass over a few effects confirms that rings, bursts and flattened directions still look the same: crush release, barrier pop, charge ring, Gray bridge and Saitama punch. If there are automated tests around Flat or Ring, they should pass unchanged under the new names. That would show the rename did not alter any math.